The visualization's timing code hard-codes game constants as bare literals: the tick rate of 10 per second and a vis lag of 10 ticks. The same values recur across the client, in mana, timer and projectile code. They should come from one shared, named source, so a rule change can't leave one copy out of sync with the others.

Today GameTime computes simTick by multiplying the elapsed seconds since _syncTime by 10.0 and adding _simSyncTick. It then aims the visual tick at simTick minus 10, clamped to -1 with Math.Max. The same minus-10 appears in the sync path when changeVisTick is set. These two 10s mean different things, ticks per second and lag in ticks, yet they look identical. Someone changing one could easily touch the wrong one. Other client code repeats 0.1 as the tick duration, plus 900, 1800 and a mana cap of 10, so I'm pulling them into a shared MagicNumbers class in Games.Tdp.Data and importing that namespace here.

I'm keeping the values and behavior the same. The Math.Max(-1, …) clamp stays, and so does the rule that the tick moves at most one step per frame and never backward. The worked example in the comment should still hold: a sync at tick 100 plus 2.35 s gives simTick 123 and a target of 113. A test should pin exactly that, plus the clamp at -1 just after a sync near tick 0. The two names, ticksPerSecond and visLagTicks, must stay separate constants even though both equal 10.